The territory command classes still take their Name attributes from TerritoriesAPI.Commands, but the command-name constants are meant to live in TerritoryManagerAPI. Each request and its reply should carry a command name from that one source, so both sides still match.

Today each request and response class in the territory commands namespace carries a Name attribute that points at a constant in TerritoriesAPI.Commands. The Arguments and Response types share that name, and the name is how a request is paired with its reply. TerritoryGroupsGetByTerritoriesIds is one such pair, and there are similar pairs for list, query, merge, the group add/delete commands and others. The constants are meant to live in TerritoryManagerAPI, so every attribute has to switch there. I will keep the same member names so the meaning of each command stays the same.

I could alias the old class to the new one, but that would leave two sources for the names. It is cleaner to update every reference. Both halves of each pair must change together, or a request and its reply could end up with different names. I should probably also drop the unused CustomData.Dto using in the groups list file. A test should check that each Arguments and Response pair resolves to the same command string and that the strings match what callers expect. Other references to TerritoriesAPI outside these files still need a look.